In the cabinet multipurpose window, the OK button and the unlock confirmation's decide and cancel buttons do nothing when tapped. Their tap handling used to come from the scene file. Tapping them should again reach OnTapResult, OnTapDecide and OnTapCancel, so players can close results and confirm or cancel unlocks.

CabinetMultipurposeWindow holds _okButton and _unlockButtonsRoot and has the handlers OnTapResult, OnTapDecide and OnTapCancel. Today nothing routes taps to them, because the scene wiring they relied on is gone. The related scenes and list items, such as LockerScene and LockerCabinetListItem, are being fixed by wiring in Awake with UIButtonMessage components whose target is the root gameObject and whose functionName is the handler. I use the same pattern here so that all of them behave alike, instead of hand-editing scene data.

I override Awake, put a UIButtonMessage on _okButton that points at OnTapResult, and create decide and cancel children under _unlockButtonsRoot with NGUITools.AddChild, using a name/handler string table as LockerScene and LockerCabinetListItem do. I call base.Awake last, after the wiring. I still need to check that WindowSceneRoot's Awake is virtual and that _okButton is a GameObject. A test should tap each button and check that the matching handler runs exactly once.